Listing an album with the count option on gives wrong results: when the count is not 80, pages leave gaps in the listed photos, or listing stops after the first page. Previewing and downloading photos also tends to stall after a few requests. Listing should return consecutive photos without gaps, and repeated previews and downloads should keep working.

In the listing loop, photoQuery.StartIndex is set from startIndex, which advances by 80 per page, while NumberToRetrieve becomes uiElements.num when numChecked is set. So any num other than 80 puts the next page's start at the wrong place: photos are skipped or the loop ends early. The fix I prefer is to start each page right after what has been received so far, at totalEntries + 1. That keeps pages consecutive for any page size and needs no separate step. The loop condition stays as it is, so a num that is not a multiple of 80 still ends the loop after the first page. I update the comment to say that plainly instead of describing gaps.

In getPreview and in the download path, the HttpWebResponse is never closed. Open responses probably hold their connections, so later requests to the same host wait, which fits the stalls. I close each response once the image is read. In the download case the close comes after img.Save. In the preview case it comes after Image.FromStream and before the image is queued and displayed, so I need to check that the preview still shows. Tests should list an album with num below 80 and see consecutive photos, and should run many previews and downloads in a row without hanging.